In the receive routine SOLVEZO_RX, the local variable TIME is used in the long-packet branches as a yes/no marker for "this frame has already been sent out via SOLVEZO_FIRESERIAL". The name suggests a timing value, so anyone reading or changing the routine may think these branches deal with time, or may reuse TIME for timing and break the duplicate-send guard. The routine should say clearly what that flag means. Its behaviour must stay exactly the same: each long frame is passed on once, either by the early check or by the later fallback.

SOLVEZO_RX declares two ushort locals near the top, I and TIME, both starting at 0. In four places it reuses TIME as a flag. The first is the case 255 branch. The other three are the branches guarded by (LBUS.POS - 2) >= 255. Each one follows the same steps. It clears TIME. If RXBUFFER[1] % 8 is non-zero or RXBUFFER[2] is non-zero, it calls SOLVEZO_FIRESERIAL and sets TIME to 1. After some more lines it checks Not(TIME) and, if the frame was not sent yet, calls SOLVEZO_FIRESERIAL as a fallback. So TIME decides whether the second call happens. It keeps the same bus frame from being sent twice.

The trouble is the name. Nothing in these branches stores or compares a time, yet the variable is called TIME. That invites two mistakes. A reader may think the fallback send depends on a timeout. A later edit may give TIME a real timing job. If that happened, the value could leak into the Not(TIME) test, or the flag writes could wipe out a timing value. I haven't checked every use of TIME in the routine. Before the rename I need to look at whether anything outside these four blocks reads or writes it, because that decides whether the variable can simply go.

I'll add a new local, HANDLED, next to TIME and initialise it to 0 the same way. Then I'll change each of the twelve flag uses in the four branches to HANDLED: the clear, the set after the first SOLVEZO_FIRESERIAL, and the Not() test, in each branch. I could rename TIME across the whole routine instead. But if TIME has any other job, that rename would give the wrong name to that use. Adding a separate variable keeps the two meanings apart whatever the rest of the routine does. I could also merge the two SOLVEZO_FIRESERIAL paths into one. That would change control flow in four places at once, and I can't confirm the lines between the first check and the fallback are side-effect free. A pure rename is the change that can't alter behaviour.

Edge cases come from the flag being reset at the start of each branch. Since HANDLED is cleared before the condition in every block, an earlier branch in the same call can't leave a stale 1 behind. That matches the old TIME behaviour exactly. I need to check I don't miss a single spot. For example, if a block clears HANDLED but still tests TIME, a leftover TIME value could skip the fallback send or fire it twice. All four blocks have to be switched together. If TIME ends up with no remaining uses, it becomes a dead local. That's harmless, but I should look at whether to drop it.

No other logic needs to change. The condition on RXBUFFER[1] and RXBUFFER[2], the (LBUS.POS - 2) >= 255 guards, and the calls to SOLVEZO_FIRESERIAL stay as they are. Only the variable that carries the flag changes.

A test should prove behaviour is unchanged. It should feed in a 255-type frame where RXBUFFER[1] % 8 is non-zero, or RXBUFFER[2] is non-zero, and check that SOLVEZO_FIRESERIAL is not called again by the Not(HANDLED) fallback in that branch. It should feed in a frame where both are zero and check the fallback sends exactly once. It should repeat both cases for each of the (LBUS.POS - 2) >= 255 branches. Ideally it would also run two frames back to back, to show the flag never carries over from one frame to the next.